When several entries are enabled in the simulation XML of the Plics dynamic-values job, only one simulated value ends up on the device. For example, enabling both Distance and Percent leaves one of them unwritten. Every enabled entry should have its value written during the cycle that applies the simulation, whichever device branch or entry type it belongs to. Users who simulate several measured values at once, such as distance, percent, current or the PA/FF secondary values, currently get a partial simulation without any sign that something was dropped.

Today the simulation write loops over the children of the Simulation element. For each entry with enabled="1" it creates a fresh download packet with commServer.NewCommPacket and assigns it to comm. It then picks index bytes by entry name and device type and adds parameter 27 (or 113 for the PA structure entries) under key 1, followed by SetData or SetStructData on key 1. As far as I can tell the packet is sent after the loop, so each new enabled entry replaces the packet built for the one before it. Probably only the last enabled entry reaches the device. Even with a single shared packet, every entry would still target key 1 and collide.

There are two causes: the packet is created inside the loop, and the key is hard-coded. I could send a packet inside the loop for each entry. That would mean several round trips per cycle and would change how the cyclic job handles its pending communication. I would rather not restructure that in this code path. The packet abstraction already accepts several parameters under different keys, so the more natural fix is to create one download packet before the loop and give each enabled entry its own key.

I'll keep an integer key, start it at 0, and increment it once for each enabled entry before the switch runs. A single enabled entry therefore still uses key 1, which matches today's behaviour. Every AddParameter, SetData and SetStructData call in the branches then uses key instead of the literal 1. That covers the generic branch (Distance, SensorValue/Capacitance, Percent, LinPercent, Current, Level, LevelInterface, Flow), the PA secondary-value branches that depend on measuring type, PaFbChannelVal and PaOut2 with their three struct fields, and the FF branches including FfPrimVal. Missing even one call would send a parameter without data or write data to the wrong key, so I'll go through them all. Value parsing stays as it is: Double.Parse with the current culture, and ToString in the same culture.

There are a few edge cases. If an enabled entry's name matches no case, key still advances but no parameter is added. That leaves a gap in the keys, and I need to check that the packet and the response handling accept non-contiguous keys. If no entry is enabled, comm is now an empty download packet rather than whatever it held before, and I need to check whether sending or evaluating an empty packet is harmless or must be skipped. The response evaluation after the write should also be checked in case it reads results only from key 1. In the two PA/FF branches where LevelValueVisible chooses between index selectors, only the AddParameter call is conditional and the SetData call runs in both cases. Switching to key preserves that.

I don't expect other files to need changes, apart from confirming that the packet class handles multiple keys in a download command. The comment that described one packet per entry has to go, and a short note should say that one packet now carries all enabled entries, each under its own key.

A test should use device type 10061 with DeviceUnit 45 and enable two entries, Distance with value 2 and Percent with value 40. The simulated device needs the flag variables on parameter 75 and the two parameter-27 targets at 0,45,1,2 and 1,57,1,2. In cyclic mode the first cycle reads the simulation flags and the next cycle writes them. After both cycles the test should assert that both targets hold their values. That pins down the multi-entry case that fails today.